The countdown logic in HeadInMap keeps the unlimited-lives time left in a local variable named `b`. The comment above it also refers to `b`. A one-letter name hides what the value means. It should read as the number of seconds left, so the scheduling of checkTime is easier to follow, and the behaviour must stay the same.

Today the timer branch reads M_GameData.GetLifeUnlimitedTimeLeft() into `b`. It then picks m_time and TimeUnit from thresholds. Below 3600 the whole value is used with unit 0. Below 86400 it uses `b % 60` with unit 1. Otherwise it uses `b % 3600` with unit 2. The comment explains this with the example b = 5000 giving 20. The logic is fine, but `b` tells the reader nothing. This looks like part of a wider naming cleanup: isMapLock2 becomes isMapLocked elsewhere, and m_collegeSkillIndex becomes loadingTipIndex.

I'll rename the local to `secondsLeft` and reword the comment so it uses the same name. I'll keep the thresholds, the modulo values, the TimeUnit assignments and the example number exactly as they are. The variable is local to this block, so nothing outside it has to change. Pulling the magic numbers out into named constants would be a bigger change than a rename needs. No behaviour changes, so a quick check is enough: 5000 still gives m_time 20 with TimeUnit 1, and values just below 3600 and 86400 still land in the same branches.